On Mono (Linux or macOS), the calculator cannot find its config file next to the executable. The application directory is taken from the assembly's CodeBase URI, and there it comes out malformed. It should come out as a usable absolute path on both Windows and Mono, so files beside the program can be found.

Right now init takes Path.GetDirectoryName of the assembly's CodeBase. On Windows that yields something like "file:\C:\...". The code strips the prefix only when the result starts with exactly "file:\", and it removes six characters. Under Mono the prefix is "file:/" followed by a Unix path, so the check fails and applicationPath keeps the "file:" scheme. The config file name is then joined onto a path that points nowhere. Removing six characters unconditionally would also be wrong, because it would eat the leading "/" of the Unix path.

My plan is to match on "file:" alone, remove those five characters, and then trim any leading backslashes. On Windows this leaves "C:\...". On Mono the "/" survives, so the path stays absolute. The existing warning still holds: calling init twice would prefix the path a second time. A test should check both prefix forms and confirm that a Unix result keeps its leading slash.